After the Firebase Remote Config fetch finishes, the follow-up work (activating values, applying params, hooking the player's after-load event) can run off Unity's main thread, which risks errors when it touches Unity objects. A cancelled fetch is also logged as "completed". Both should be fixed.

Right now the FetchAsync continuation checks IsFaulted, then IsCompleted, then IsCanceled. In .NET, IsCompleted is true for any finished task, faulted or cancelled included. So the IsCanceled branch can never be reached, and a cancelled fetch logs "params fetching completed". Putting the IsCanceled check ahead of IsCompleted makes each log line match the real outcome. The rest of the continuation stays the same: it still calls ActivateFetched, then ApplyParams, and subscribes OnAfterLoad to Player.OnAfterLoaded whatever the outcome.

The bigger issue is threading. A plain ContinueWith runs on a thread-pool thread. ApplyParams and the Player event subscription probably touch Unity state, and Unity expects that on the main thread. I could marshal each call back by hand, but passing TaskScheduler.FromCurrentSynchronizationContext() schedules the whole continuation on Unity's synchronization context in one place. The catch is that this line must run on the main thread. FromCurrentSynchronizationContext throws when there is no current context, so I need to check where this initialization is called from. To test it, I'd cancel a fetch and check the log message, and confirm that ApplyParams runs on the main thread.